In RouletteBonusModel, the counting methods GetActiveNum and GetNextNum keep their tally in a local variable named just "num", which says nothing about what is being counted. It should be renamed to describe what it holds, so the code is easier to read and maintain. Behaviour must not change.

GetActiveNum and GetNextNum each loop prizeIndex from 0 while it is below 3. They ask currentList or nextList for Prob(prizeIndex) and count the slots whose probability is greater than zero, then return that count. The counter is named "num". Next to method names that already end in "Num", that name does not say whether it means a prize number, an index or a tally. I am renaming it in both methods to activeCount. The name states that it counts the prizes with non-zero probability, and using the same name in both methods keeps them parallel.

This is purely a rename of a local, so no callers, signatures or other members are affected. The loop bound, the strict greater-than-zero test, and the lists each method reads all stay as they are. I am deliberately not merging the two near-identical methods into a shared helper here, because that would go beyond a naming cleanup. No new test is needed. Any existing check should still find that each method returns the number of slots, out of the 3 checked, whose Prob is above zero.